The paged search over Google option mappings reports the wrong total. When a search filter is applied, the item count still equals every mapping in the table for the culture, so the pager shows too many pages and the trailing pages come back empty. The total should be the number of rows that match the current filter. Separately, the method that takes a Google feed tag ID and an option group ID, either of which may be empty, should not send a value for the one that was left out. Both problems make the mapping admin screen unreliable.

After the page query runs, the search method sets howManyItems from GetGoogleOptionMappingCount(culture). That helper counts GoogleOptionMapping rows through the same LEFT JOINs the search uses. Its own comment says the joins cannot add or drop rows, and it binds only @CultureID. It never applies the search filter, so the count always covers the whole table. Whenever a filter narrows the results, the count and the page data disagree.

I could fix this by adding the WHERE logic to the helper, but then the filter SQL would exist in two places that must stay in step. The cleaner fix is to count the exact query the search already builds: wrap sqlSelectCommand as a derived table, SELECT COUNT(*) FROM (...) AS CountResult, and run it through ExecuteScalar. The count then matches the search for any filter, and GetGoogleOptionMappingCount is no longer needed, so I remove it.

The parameters need care. The select query was bound to parameterList, and I'd rather not reuse DbParameter objects that already belonged to another command. So I build a fresh list. I add the culture ID through RepositoryUtilities.GetCultureID(culture), which is probably how the search binds it, instead of culture.CultureID. Then I let searchFilterHelper.CreateCommandWithWhere append the filter parameters in the same order the search uses. I ignore its return value here, on the assumption that sqlSelectCommand already contains the WHERE text; I still need to confirm that. I also need to check that sqlSelectCommand is the unpaged query, not the page-limited finalSqlString. Otherwise the count would be capped at the page size.

The second method builds a two-element parameter array from googleFeedTagID and optionGroupID and always passes both. The SQL it runs probably references only one placeholder when the other ID is empty. Extra or misordered parameters can break or mis-bind the command, especially if the provider binds by position. So when googleFeedTagID is empty I keep only the option group parameter, and when optionGroupID is empty I keep only the tag parameter. I should check that the SQL branches match these conditions exactly, including the case where both are empty.

Tests should run a filtered search and assert that howManyItems equals the number of matching rows, not the table total. They should also cover an unfiltered search, a filter that matches nothing (count 0), and the last partial page. For the second method, a test should call it with each ID empty and with both set, and check that the right rows are affected.